Opening a file whose name is shorter than three characters, such as "ab", fails in the editor form instead of loading it. Short names should open normally, showing the file's name and content. They should get the full-width editor with no help pane, because only names starting with wsf, wsr or wsb and ending in dat get the help pane.

In two places the form decides whether to split the editor and the help pane, sizing RichText1 and RichText2. The first is on load; the second follows the L1 label. Both test the name with ty.Substring(0, 3) and ty.Substring(Len(ty) - 3, 3). For a name under three characters, Substring gets a length or start index out of range and throws. Only the empty name is guarded, by ty <> "". VB's Or and And do not short-circuit, so every Substring call runs even when an earlier part is already False.

I could add a Len(ty) >= 3 check, but with Or/And that would not stop evaluation. I would have to rewrite both conditions with AndAlso/OrElse. Strings.Left and Strings.Right are simpler: on short input they return the whole string, so the comparisons just come out False and the width stays at 913 + DemW for RichText1 and 0 + DemW for RichText2. Names of three or more characters behave as before, and the comparisons stay case-sensitive as now. Both call sites need the same fix. A test should give slot 4 the name "ab" with content "two", open it, and check that Text2_1 and RichText1 hold those values with no exception.